Running this Revit task plugin repeatedly in the same Revit session leaves things behind. Downloaded model files stay on disk after a model is replaced. The temporary folder is only cleaned in some configurations. Later runs in the same process can fail because state left over from an earlier run collides with the new one. Each run should clean up after itself fully so that back-to-back tasks work reliably.

Today the single-model path passes the downloaded file straight to `updater.ReplaceModel` and returns, so the temporary download stays on disk whether the replace succeeds or throws. In the project path, the temporary-folder cleanup only runs when `_remapLinks` is set, so every other run leaves `localFolder` full. The method also subscribes `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve` somewhere earlier, probably near the top; I should confirm where. It never unsubscribes, so each run stacks another handler. Stacked handlers mean the resolver can run for an assembly that a previous invocation already loaded. Then `_loadedAssemblies.Add` throws on the duplicate key.

I'll wrap the `ReplaceModel` call in try/finally and delete `downloadedFile` if it still exists, so it is removed on both success and exception while the return value is kept. I'll drop the `_remapLinks` condition so the folder is always cleaned. I'll add a finally on the outer try that removes the handler, which works because delegate removal matches by target and method. Even with that, I'll change the `Add` to an indexer assignment, so a repeated resolve of the same name overwrites the entry instead of throwing. Tests should run the task twice in one process without a duplicate-key error, and check that the download file and the temp folder are gone after both success and a thrown replace.